The registration handler for the Lorvanor web sign-up is hard to read. Locals carry vague or misleading names: the raw POST body is called `step`, the account web-service client is `x`, and two status codes are `res1` and `res2`. Some log format strings sit in throwaway variables, and there is a redundant `return` right after the final redirect. I want the code tidied so it reads clearly for whoever maintains it next. Behaviour must not change: the same log lines, the same masked password, the same web-service calls and error codes, and the same redirect.

The page reads the request body with a StreamReader into a string named `step`, parses it with HttpUtility.ParseQueryString, replaces `heslo` with "***" when present, and keeps the result as `logStep`. That string goes to the entry log file and, base64-encoded and HTML-encoded, into the "Desc" field posted to ProcessLog.aspx. After validation the handler creates a VelnetraRegistrationWEB client named `x` and calls GetMSISDN, MSISDNExists, CheckUserNameAvailability, CreateNewUser, SetCanAdvertise, SetAccountType and SetPaymentInfo on it. It checks the last two results, `res1` and `res2`, against 1 and returns "Error: 6" if either differs.

There is no bug here. The trouble is the names. `step` suggests a workflow stage, and it gets more confusing because the posted log dictionary also has a "Step" key with the value "Entry". In reality the variable holds the raw POST body, so I'll call it `requestFromPost`. Its masked copy becomes `loggedRequest`, which says what it is for. The client `x` becomes `accMan`, since it manages accounts. `res1` and `res2` become `accountTypeResult` and `paymentResult`, so the Error 6 condition reads as what it checks. I'm keeping the shared `res` variable as it is. It is reused across CheckUserNameAvailability, CreateNewUser and SetCanAdvertise, and its values feed the `errCodes[res]` and `errCodes2[res]` lookups. Renaming or splitting it would touch more lines than it helps.

In the error logger and the success logger, the format string is assigned to a local `logString` that is used once. I'll inline those literals into the string.Format calls, matching how the entry log already does it. The text has to stay exactly "{0}|{1}|{2}|{3}|{4}|{5}\n" for errors and "{0}|{1}|{2}|{3}|{4}\n" for success. Whatever parses these pipe-separated files probably depends on the field count and order. The password column stays the literal "***" in both.

The `return;` after Response.Redirect at the end of the method does nothing, because it is the last statement of that block. I'll drop it. This is different from the early `return` statements after each ReturnError call, which stop execution and must stay. Response.Redirect with one argument also ends the response on its own, so removing that final `return` changes nothing either way.

Everything stays local to this method and the error logger. None of the renamed variables are fields or parameters, so no other file should care. I still want to scan the rest of the file for any remaining use of `step`, `logStep`, `x`, `res1`, `res2` or `logString` so nothing is left dangling. The two `logString` locals are in separate methods, so inlining both is independent. The catch blocks around file writes and the HTTP post stay untouched, including whatever they swallow.

Since this is a behaviour-preserving cleanup, a test should check the outputs byte for byte. For a POST containing `heslo`, the entry log line and the base64 "Desc" value must be identical to before, with the password masked. The error and success log lines must keep the same field order and separators. Each failure path must still return the same "Error: N" code. A successful registration must still make the same sequence of web-service calls and end with the same redirect target.